Several test classes read non-public fields off game components, each in its own way. EventTests and LeaderboardTests each keep a private reflection helper, and GuildTests and VillageTests write out long typeof(...).GetField(...) chains inline. One shared, typed way to read such a field, including fields declared on a base class, is wanted in every test, so that the tests are shorter and behave the same way.

Today EventTests has a private generic helper that walks the type hierarchy with DeclaredOnly and throws ArgumentException when no field matches. LeaderboardTests has an object-returning helper that only calls GetType().GetField, so it misses private fields declared on a base class and fails with a null reference when a field is absent. GuildTests and VillageTests spell out typeof(menu).GetField with BindingFlags inline and cast the result. Some of those inline calls leave out Public, and they all name the concrete type, so a field that moves to a base class would break them. I'm lifting the EventTests version, which walks the hierarchy and is typed, into GameTest as a protected static method. Every suite already derives from GameTest, so they can all call it without a new utility class.

The two private copies and EventTests' System.Reflection using then go away. The call sites change to Field<T>. LeaderboardTests' nested call becomes Field<string>(Field<object>(...)). I'm using fully qualified System.Reflection names in GameTest to avoid touching its usings. Whether LeaderboardTests still needs its own reflection using is worth a look. A wrong name still throws ArgumentException, and a wrong T fails at the cast. The existing assertions cover the change, and a rename that slips through should fail loudly.